The item inspect panel no longer builds. The shared enums it depends on now use different member names: the "no value" member of the item location, enchant and equipment slot enums is spelled differently, and the inventory and quest-reward location members have shorter names. The panel still uses the old names, so the client fails to compile. I want the panel to use the current names and keep its behaviour unchanged. Action buttons should stay hidden for items with no location, routing by location should work as before, and unequip should do nothing for an unslotted item.

The panel checks the item's location and enchant in several places. It hides ButtonContainer when `_item.Location.Value` equals the location enum's empty member. Two switches branch on location. One picks RefreshForPlayerInventory, RefreshForFighterInventory or RefreshForQuestReward. The other sends `UiManager.Inspect` to the owning player, fighter or quest. The enchant label treats any non-equipment item as having the empty enchant, and it shows only when the enchant differs from that empty value. The unequip handler returns early when `fighter.Equipment.GetSlot` gives the empty slot. All of these use member names the enums no longer define.

This is a rename, so the fix is to map each old name to its new one in place. I do not want to add aliases or compatibility members to the enums. That would leave two spellings for the same value across the codebase, and the sibling panels are moving to the new names anyway. The mapping is one-to-one: `None` becomes `NULL` for ItemLocationType, EnchantType and EquipmentSlot, `PlayerInventory` becomes `Player`, `FighterInventory` becomes `Fighter`, and `QuestReward` becomes `Quest`. I keep the switch `default` branch as it is, so any location not listed still falls through exactly as before.

There is one edge case. The empty members are probably still the zero or default value. If so, a freshly created item, or a non-equipment item given the empty enchant, behaves the same as before. I can't confirm that from this file alone, so I need to check the enum definitions. The same rename has to reach every other user. ItemActionsPanel, NewItemPanel, PitCombatEvent, DireEffectsPrefabManager, SquadActionsPanel, FighterInspectPanel and the list filter queries all touch these enums or related ones such as FighterType, FighterAiType, SquadAction and GuildRankType. I will grep the whole project for the old member names so nothing is left behind.

For tests, the first requirement is simply that the project compiles. Beyond that, a test should fix the behaviour that must not change. An item with the empty location hides ButtonContainer. Each of the three locations reaches the matching refresh and inspect target. A non-equipment item shows no enchant text. Unequipping an item that sits in no slot does not call `DoItemUnequip`.